On this instrument driver, GenerateCWSignal and GenerateNRSignal are empty stubs that just return true. No signal ever comes out, yet test steps think it does. CW steps should output a continuous carrier, and NR steps should play their waveform file, each at the requested frequency and level.

Right now both overrides report success without sending anything to the instrument, so any step that depends on a CW tone or an NR waveform is measuring nothing. GenerateSignal already sends frequency, level and output-on, so I would rather reuse it than copy those commands into each method. For CW I send "SOUR:GPRF:GEN:BBM CW" first, then call GenerateSignal with an empty wave file. I still need to check what GenerateSignal does with an empty waveFile, in case it loads a file or changes the baseband mode back.

For NR I call SelectSigGen, load the file with "SOUR:GPRF:GEN:ARB:FILE", then hand off to GenerateSignal. It is unclear whether GenerateSignal already selects ARB mode or loads the file itself. If it does, parts of this are redundant but harmless. I chain the steps with && so the first VisaSend failure stops the sequence and leaves its message in error. A test should confirm the command order for each method and that a failure in an early step returns false without sending the later commands.